The table-tennis game's handling of a failed network reply names error codes that don't line up with the project's error enum, which the rest of the client uses. It should check against that enum so it builds and keeps its behaviour: no popup for the two access-token errors, a return-to-menu popup for any other failure.

In TableMaingame the notify handler compares notify.ErrorCode against NetErrorCode.Success, NetErrorCode.InvalidAccesstoken and NetErrorCode.AccesstokenDenied. Elsewhere the client, PacketManager in particular, switches on eError, whose LINE members are LINE_ERROR_EXPIRED_TOKEN, LINE_ERROR_INVALID_TOKEN, LINE_ERROR_GET_PROFILE and LINE_ERROR_POST_ON_TIMELINE. So this file is probably the odd one out and does not resolve against the enum the build has. I map Success to eError.Successed, the invalid-token case to LINE_ERROR_INVALID_TOKEN, and the denied case to LINE_ERROR_EXPIRED_TOKEN. I keep the casts to int, because ErrorCode on BaseNotify is an int.

I would rather not add a second enum or an alias just for this screen. One enum keeps the codes in one place. I still need to confirm that the eError values match the integers the server sends for these cases. A test should cover three paths. Success proceeds as before. Each of the two token codes produces no popup. Any other nonzero code shows the popup that returns to the main menu.